The description-building routine and the consignee address file reader both copy a string into a throwaway local before working on it. That makes the code harder to read. The locals should be dropped with behaviour unchanged: the description still has trailing commas and outer spaces trimmed, and each address line is still split on '|'.

Near the end of the description builder, Desc is copied into ToR. A separate char array holding a comma is declared, and then Desc is assigned ToR.TrimEnd of that array. Strings are immutable, so the copy protects nothing and only adds noise. I can call TrimEnd on Desc directly with an inline comma array. The result is the same: every trailing comma is stripped, then Trim removes the outer spaces. Doubled spaces inside the text stay, as the existing comment says. The order matters, because TrimEnd on commas runs before Trim. A comma followed by a space therefore still survives, exactly as it does today.

In the address file loop, TheString only mirrors strLine. Splitting strLine on '|' directly gives the same Extract array, so the later Length check against 3 is unaffected. Nothing else references these locals. A test should confirm that a trailing-comma description and a three-field pipe line produce the same output as before.